The match test class holds only one scratch test. It drives a duel in dev mode and writes its output to a temp log without asserting anything, so it proves nothing. I want real checks in its place. One should confirm that a new player's tutorial reaches the "Pull to aim" step. The other should confirm that bots, spawned from the Bots scene against the test server, log in, get coins and finish a round against each other.

Right now the only test in MatchTests runs the host with dev on. It clicks localhost and the play button, shows the screen a few times, and dumps the output to a fixed path under /tmp. There are no assertions, so it can't fail on anything except a crash. I'll replace it with two asserting tests. The first starts a normal session, clicks once and waits. It then checks the window stack reads LoginWindow > MainScreenWindow > ShootingTutorialWindow and that the tutorial text says "Pull to aim".

The second needs the session helper to start a different scene. It also needs the bot form's port field filled with the test server's port. I'm adding a scene argument to GameSession.Run, passed on as --scene, and a "{port}" substitution rather than hardcoding a port, since the server port varies per run. The bot test types host, port, strength and two bots, then clicks spawn. It should pin down three things: the count field reads 2, exactly two outgoing DevCommand lines appear, and a MiniRoundEnd message comes back. Host also starts catching exceptions from input handlers, so one bad click doesn't kill the run.